The quick-sort window (StockSalesQuickSortWindow) has no automated test covering its main flow. Nothing checks that scanning a pick list number loads its orders and goods, that sorting imports the order ids, marks them sorted and releases the cart, or that the status line then reports completion. Nothing checks either that pressing sort before any pick list is scanned does nothing. Without this coverage the flow can break without anyone noticing. I want a test that pins all of this down.

The test class already drives windows through the Run helper with scripted clicks, field sets and canned server replies, and then asserts on the SERVER lines and the rendered screen. A nearby test does this for StockSalesFillLogisticsWindow by checking a sys_import_tmp call. For quick sort I plan to open the window and press #btn_sort first, before any pick list exists. Then I enter PK1 in #edt_scan_no and trigger #btn_input_scan_no. I reply to stockout_order_detail_by_picklist with one order and to stockout_order_detail_get with one goods row. After that I check #goods_list, press sort again and check #txt_tradeerror.

The assertions should cover the request arguments ["PK1",false,0], the goods row "Cup" rendered in the goods_list table, and the import of stockout id 8 as "[8]". They should also cover stockout_order_sorted, checked only by its prefix "11-picklist_no:0003-PK1;", because the tail is probably not stable. Then the cart release for PK1, and the final txt_tradeerror text containing 分拣全部完成. The early sort press is the edge case. Asserting that exactly one stockout_order_sorted call happens shows the empty-state press sends nothing, and this avoids relying on any particular error message. I only need to add this test method. The window's behaviour itself still needs a check against these expectations when the test is run.